Window resize animations stop one frame short, so the window never quite reaches the size it was asked for. Closing the window while an animation is running makes the animation thread fail. Animations should end exactly at their target size and stop quietly once the window is gone.

The animation thread advances `time` by `period` after each frame and loops while `time < 1`. With the defaults, `period` is 0.033, so the last frame runs just under 1, about 31 frames in all, and the final size is never applied. I want exactly one more frame. Looping while `time - period < 1` does that: the previous frame fell short of 1, so one further frame runs, making 32. I still need to check that the frame code clamps or eases that last value to exactly 1, because the comment I am writing says the last frame is at 1.

If the window closes mid-animation, `Invoke` on the disposed form throws `InvalidOperationException`. I catch that only when `IsDisposed` is true, so real errors still surface. The `finally` block also has to skip `onFinish` when the window is disposed, because invoking it there would throw again. The tests should check that `ResizeTo` finishes at exactly the requested `ClientSize`, and that a forced close during a screen change lets the message loop run on without errors.